The item-entry code in the sale view model has grown hard to read and maintain. The service-number prompt, the product stock search and the article/SKU selection each wire up their dialog events with long inline lambdas. These bury validation rules and the re-add-by-reflection logic in the middle of an already long method. The dialog logic should be readable and reviewable on its own, while the method that opens each dialog stays short. Behaviour for cashiers must not change: the same prompts, messages, focus moves and item additions.

Today the method that opens these dialogs builds every handler in place. For the service number (shown when ENTRA_NUMERO_ATENDIMENTO is on and the sale has no service items), the created handler clears NumeroAtendimento and moves focus to it. The closing handler sets the captured local cancel when DialogResult is false. It keeps the dialog open on a blank number. It also keeps it open when LjvAtendimento already has that number, showing "O número de atendimento \"{0}\" já foi utilizado." Otherwise it copies the number to CurrentSale.NumeroAtendimento. The stock picker and the article selection each have a similar trio of created, closing and closed lambdas. Both end in a reflective call to AddNewItem with the chosen CodSku, the current ItemQuantity and defaults.

The problem is not a wrong result but the layout. About a hundred and seventy lines of handler code sit inside the method that drives item entry. The two "pick a SKU, then either fill ItemCodeView or re-run AddNewItem" blocks are near copies, and it is hard to see where the outer flow resumes. I want each handler to become a named method on the view model, so the call sites only subscribe.

Most handlers capture nothing from the enclosing scope, so they can become plain EventHandler-compatible methods and be attached by method group. The article-selection handlers read the _Skus field, so they need no captures either. Two cases do capture. The stock search needs itemCode, so I keep a small lambda at the subscription that passes itemCode and the event args to a named method. The service-number prompt writes to the local cancel, which is read after Execute returns because the dialog is modal. Rather than turning cancel into a field, I have the named closing method return a bool meaning "user cancelled" and assign it in a one-line lambda. That keeps the state local, and the modality assumption stays documented where it already is.

The bool-returning version needs care. The old code only ever set cancel to true. The new assignment runs on every closing attempt, including the ones that are blocked with e.Cancel for a blank or duplicate number. Since the dialog can only actually close on the last attempt, the final assignment is what counts. So the method must return true exactly when DialogResult is false, and false on every other path. In the stock picker's closed handler, the non-OK branch re-subscribes DisplayProductStock's created and closing handlers, and I must keep that as is. The IsPopupProductPrice check must stay before the reflective AddNewItem call. The GetMethod lookup is by name, so it is still fragile if someone adds another public AddNewItem overload. I leave that alone here, and the existing comment about it should move with the code.

A sibling view model handling the return-product dialog has empty placeholder delegates. It gets the same treatment, moving to named handlers, so the style stays consistent across the sale view models. I also need to confirm each new method's signature matches the event arg types used by ShowDialogWindowCommand.

Tests should pin the externally visible behaviour. Cancelling the service-number dialog must still abort. A blank number keeps the dialog open and refocuses the field. A duplicate number shows the message and keeps it open. A valid number lands in CurrentSale.NumeroAtendimento. For both pickers, closing with no selection is blocked with "Você deve escolher um produto.". With the price pop-up open, the code only fills ItemCodeView. Otherwise AddNewItem runs with the chosen SKU and the current quantity.